The UI test helpers can click buttons, type into controls and answer message boxes, but they cannot drive a file open or save dialog. Tests for features that export or import files get stuck there. A test needs to supply a file name and confirm the dialog the way a user would.

The helper class already has Click, which presses a named button field, and Type, which sets a value and leaves the control so its bindings take it. A common file dialog is a different case. There is no field on the form to reach for, so a test can only get at the dialog's Form through the dialog interception the test code probably uses, and then walk its Controls. I want a helper that takes that Form and a file name. It puts the name into the editable ComboBox, skipping any DropDownList combo such as a file-type filter, and then clicks the button labelled Save or Open.

Matching on exact type and DropDownStyle keeps the helper off the filter box. Matching on the button text ties it to English captions, and that needs a look if the dialog is ever localized. The helper also searches only the top-level Controls, not nested ones. A test should pin down that a save triggered this way writes to the path it was given.